The test for a second boot only checks that the saved player ID survives a restart. It never checks that the player's actual save contents come back. A reload that dropped or reset the data would still pass. The test should prove that saved gameplay data persists across a reboot.

Today SecondBootReadsBackTheSavedPlayer boots with saving enabled and grabs CurrentPlayer.metaInfo.savedID. It then calls EngineHost.Reset, boots again, and compares the IDs. Matching IDs only show that the meta record is found again. They say nothing about whether currentSave is read from disk or freshly defaulted. I want the test to change a real field and persist it. Then it should confirm the value after a reset. I'll keep the Player from the first boot, set currentSave.basicData.deathCount to 7, and call player.SaveData() explicitly so the write happens before the reset.

After the second boot I'll check both savedID and deathCount. I'm choosing 7 because it differs from what is probably a default of zero, so a fresh player can't pass by accident. The existing non-empty ID assertion stays. No other code should need changes, assuming SaveData writes to the same store that Boot reads. That still needs a look in the save code.